Drawing an oversized metafile image into a clipped cell or area leaks a GDI+ bitmap on every paint. A temporary bitmap is created to rasterize the metafile and is never released. Under frequent repaints this steadily uses up GDI handles and memory. The leak should stop, and what appears on screen should not change.

In this clip-drawing branch, when `img` is a `Metafile` wider or taller than `rImg`, the code reassigns `img = new Bitmap(img)` so that the pixel source rectangle `rSrc` crops it like a bitmap. That temporary bitmap belongs only to this method, but nothing disposes it. The caller's original image is overwritten in the local variable, so GDI resources pile up until the finalizer runs. The same pattern probably appears in the grid's cell drawing and in a themes helper, and those need the same fix.

I can't dispose `img` itself, because most of the time it is the caller's image. So I keep the temporary in a separate local, `clipBmp`, that starts as null. I set it only when I rasterize, and I dispose it after `g.DrawImage`. A `using` block doesn't fit well here because the bitmap is created conditionally. A null check keeps the bitmap and the non-oversized metafile paths unchanged. A test should draw an oversized metafile repeatedly and check that GDI handle counts stay flat and that the output looks the same.